Several purchase-side forms, including the return-invoice picker used from the invoice-return screen, call a bare `Validating.GetNumericValue`, and that name does not reliably resolve to the shared validation helper in `WelmeviaLibrary`. We want these forms to build and to read RowID cells and document-number boxes the same way they do today: a blank or non-numeric value still becomes -1. This matters because these pickers feed selected RowIDs and search ranges to other screens.

In this form, `Validating.GetNumericValue` is called in four places. The double-click/select handler converts the current row's RowID cell with `CLng` and a -1 default, then sets `IsSelected_` and closes. The search routine turns `txtDocNo1` and `txtDocNo2` into `DocNo1`/`DocNo2`, using -1 for empty or bad text. The current-row tracker stores `current_RowID`. The trouble is the unqualified name `Validating`. Because this class is a form, name lookup probably hits the `Validating` event it inherits from `Control` before it reaches any imported namespace. Whether that is the exact cause or something else is shadowing the helper, the call is not certain to reach the library helper.

I could add or rearrange an `Imports` line, or set up an alias. An import does not beat an inherited member, though, so the cleaner fix is to write out `WelmeviaLibrary.WelmeviaValidation.Validating` in full at each call. The arguments, the -1 fallbacks and the `CLng` wrappers stay as they are, so behaviour should not change. That includes the existing case where a non-numeric RowID still sets `IsSelected_` with -1, as the nearby comment notes.

The same bare call appears in sibling purchase forms: the order-to-buy and before-invoice pickers and the before-invoice and order-to-buy detail reports. The order-to-buy detail report also uses `GetStringValue` there. All of these get the same full qualification, and I still want a project-wide search for any other bare `Validating.` helper calls. To check the result, I want the project to compile. Then a search with empty document-number boxes should pass -1 for both, and selecting a grid row should return that row's numeric RowID with `IsSelected` set to True.